New tests are coming that run the game's libraries inside the test process, such as GameContext prefs, TextPlayer frames and coroutines. They touch the same static state and environment as the data tests. Today only the data tests are kept serial, so the two test classes could run at once and interfere with each other.

Right now DataTests sits in an xUnit collection called "Data", defined with DisableParallelization = true. That keeps it off other threads even when it is not the sole class in that collection. The new LibraryTests set HOCKEY_DATA per test, reset TextPlayer and swap its Out writer, and share GameContext prefs, so they touch the same process-wide state. If they ran beside DataTests, one class's HOCKEY_DATA could point the other at the wrong folder. The fix is one collection that both classes join. Its name should say what it is for: the tests that run the game's code in this process. So I rename it "InProcess" and give it a summary that says so.

Tests that start the built game in its own process, such as Play-based LevelTests, have their own data folder per run. They can stay out of the collection and keep running in parallel. Every class that joins has to use exactly the same string. I will grep for the old "Data" name so that no reference is left pointing at it.